The guild war test where a neighbouring tile is taken on the second attack depends on which tests ran before it. A deck left behind by an earlier test, such as a storage test, can win the first attack outright. The test should start from a known new player so that the first attack is always a loss.

Right now NeighbouringTileIsTakenOnTheSecondAttack calls SetTeam and then goes straight into the attack. The comment assumes a new player, whose three characters fall first, so the opening attack loses and the guard keeps the tile. Nothing in the test sets up that new player, though. The deck's three characters are probably taken from the first three entries of the character list. If an earlier test, such as a storage test, leaves stronger characters at the front of that list, the first attack may win, and the assertions about a loss, the damage the guard keeps and the two spent action points then fail depending on test order.

The fix is to call Items.Manage.NewPlayer() at the start of the test, before SetTeam, so the deck is built from a fresh player's list. This is better than clearing up inside the storage test, because this test should not rely on other tests cleaning up after themselves. I'll also extend the comment to say why the reset is needed. The test itself keeps checking the same outcome: a loss on the first attack, then a win on the second.